In the loop that turns each monthly amount of a cost item into a WKCdGCostoAnno record, the amount is copied into a redundant local variable with a needless cast before being assigned. This clutters the code and should go, with identical behaviour.

Inside the foreach over Voce.ListaImportiMese, the loop variable importoDelMese is already declared as Double, yet the code copies it into valoreMensile via a (double) cast and then assigns that copy to tempCosti.Valore. Double and double are the same type, so the cast does nothing and the extra variable only adds noise. I'll assign importoDelMese directly to Valore and drop the local. The other fields set on tempCosti (Anno, CodiceContab, IDNotaio, IDRiferimento, Mese and the rest) are untouched, as is the switch on Voce.Codice.

A sibling loop elsewhere does the same thing with rp.ListaImportiMese, copying Valoremensile into Val, so I'll clean that one up the same way to keep the two consistent. There are no edge cases: an empty list still skips the loop, and each value lands in Valore as before. A test only needs to confirm that the records produced for each month still carry the same Valore and Mese as today.